The single-selection evaluator works correctly, but its local names hide what it does. The flag named `multitrue` is set on the first TRUE condition. The flag named `multifalse` actually records a second TRUE, and a comment has to explain that this is "despite its name." `sel_val` is terse. I want the names to say what they track, so that a reader can follow the uncertainty logic without that comment. This is part of a wider cleanup of unclear local names in the evaluators. Behaviour must stay exactly the same.

The method walks the Params array in pairs, condition then value. Whenever a condition is TRUE it stores the paired value in `sel_val`, so the last TRUE pair wins. The first TRUE sets `multitrue`, and any later TRUE sets `multifalse`. Afterwards `multifalse`, together with `uncertainty`, decides two things. In the relevance pass it marks only the uncertain conditions, plus every TRUE condition when there were several, and never the values. For the result it returns Uncertain when either is set, otherwise null if something is unknown, otherwise `sel_val`. So `multitrue` really means "found a TRUE" and `multifalse` really means "more than one TRUE." The names are simply misleading.

I'll rename them to `foundTrue`, `multipleTrue` and `selectedValue`, and drop the "despite its name" sentence, since it no longer applies. I'm keeping the two-boolean shape rather than switching to a counter. A counter would also read clearly, but it touches more logic, and the goal here is a rename with no risk of changing which pairs get relevance or which value is returned. Every use of the old names sits in the integrity loop, the relevance loop and the final return, so all of them have to move together or the code won't compile.

Tests should pin down the existing behaviour. Exactly one TRUE returns its value and marks that condition and value relevant. Two or more TRUEs return Uncertain and mark only the TRUE conditions. An uncertain condition returns Uncertain. An unknown condition with no uncertainty returns null. No TRUE at all returns null from `selectedValue`.